Generating the next free envelope name fails with an overflow error when an existing envelope of the same name has a ten-digit numeric suffix above the 32-bit integer range. Such names should instead produce the next number, so users are not blocked from creating envelopes.

The code strips "." and ")" from each candidate suffix and keeps those that are all digits and shorter than 11 characters, so up to ten digits. It then parses them with Convert.ToInt32. Any ten-digit value above 2147483647 passes the filter but throws an OverflowException. One could tighten the length check or skip values that fail to parse. But then a large existing suffix would be ignored, and the method could hand back a name that is already taken. Parsing as Int64 covers every value the filter lets through, and max + 1 can't overflow a long. So I switch the parse and the `max` variable to long, and string.Format renders the value the same way.

The same pattern sits in the signature, template and form naming methods, so they need the same change. In the template method the `count` variable also becomes long. Tests should check that a suffix of 2147483647 yields 2147483648, that 9999999999 yields 10000000000, and that small suffixes still yield max + 1.